Move AppStorageContext out of the Core.Model namespace into its own Core.AppModel namespace, so storage context types sit apart from the persisted model objects. Every message processor in Core.App that overrides BeginBatch, ProcessObject or ProcessDeleteObject must then refer to it there and keep compiling.

This processor overrides ProcessObject and ProcessDeleteObject with a first parameter typed Model.AppStorageContext. That name resolves relative to Core, so it points at Core.Model.AppStorageContext. Once the type moves to Core.AppModel, that reference no longer resolves. The override signatures then stop matching the base class, so the build fails here and in every sibling processor. The fix is to write AppModel.AppStorageContext in each signature. It resolves the same way from inside Core.App, and it matches the short-prefix style this file already uses for Model.Feed and Model.DbObj. Adding a using directive would also work, but it would leave the style inconsistent with the sibling files.

Nothing else in the bodies changes. The storage argument is passed straight on to base.ProcessDeleteObject, so the base type's signature must change too. So must the IMessageProcessor generic argument and the BeginBatch and EndBatch of each processor that has them. There is no behavioural test to write. A clean compile of all processors shows the overrides still bind.